The user-settings tests keep their own private helper for reading a single value from a SQL query, while the site tests write out the same "take the first row's first column as text" expression inline every time. Both are checking the same thing: one value from the test database. The code is duplicated, and the inline form is noisy enough that the assertions are hard to read. I want one shared way for any test class to pull a single value from a query, so assertions stay short and every test reads that value the same way. Test behaviour must not change.

Right now UserSettingsTests has a private static Scalar(string sql) that returns SiteFixture.Sql(sql).Rows[0][0].ToString(). Its assertions use it throughout: the error-log counts and EL_SN differences, the EL_IP check, the UB_ENDDATE check after UserInfo.CloseID, and the SYS_LOG counts around WriteLog and DoStatistics. SiteTests has no such helper. Each time it wants one value it spells out SiteFixture.Sql(...).Rows[0][0].ToString() in full. That happens in the LOG_VISITPAGENO='HOME' check and in the log-out test for open SYS_LOG rows, COUNT_ONLINE, and the admin's remaining log rows.

So the same small idea lives in two places in two forms. A third test class would probably copy it yet again. The helper is tied to the fixture, not to one test class, because it only wraps SiteFixture.Sql and reads the first cell. SiteFixture already owns the database access, so that is where it belongs.

I'll add a public static Scalar(string sql) to SiteFixture, next to Sql, with the same body as the private one. Then I delete the private copy from UserSettingsTests and point its call sites at SiteFixture.Scalar. In SiteTests I replace the inline chains with the same call. Another option is a base class for the test classes. That would pull in inheritance and maybe fixture lifetime questions, just to share one line. An extension method on DataTable would still leave each call site making the Sql call first. The static method on the fixture is the smallest change and matches how Sql is already called.

Edge cases stay exactly as they are today, since the body is identical. A query with no rows still throws when Rows[0] is indexed, as the private helper and the inline chains already do. A null database value becomes whatever DBNull.ToString() gives, again as now. I'm not adding null or empty handling. That would change what the current assertions check, and a missing row failing loudly is helpful in a test. The one expression that needs care is the Assert.True in SiteTests that compares against "0" with !=. After the rewrite it compares the returned string directly, and that has the same meaning.

Not everything becomes a Scalar call. Multi-column reads joined with "|" through ItemArray, and the SYS_COUNTPAGE query mapped with Array.ConvertAll, still use SiteFixture.Sql directly, because they need more than one cell. The UB_STARTDATE/UB_ENDDATE read, for example, stays as it is. I should also search the rest of the test project for other Rows[0][0].ToString() chains on SiteFixture.Sql, and for any other private helper named Scalar that would now shadow or duplicate the shared one. I haven't confirmed there are none.

No new test is needed, since this is a pure refactor of test code. The existing tests are the check. The error-log, CloseID, WriteLog/DoStatistics, home-page log and log-out tests should all pass exactly as before. They should still fail in the same way if a count or value is wrong. If any of them changes outcome, the helper is not behaving like the expression it replaces.